The query builders use a mix of unclear member names. Some builders, like EmailQueryBuilder, also refer to the table context under a different name than the rest of the hierarchy, which already uses ClauseContext (for example, ClauseContext.AliasOrName). The builders should use one consistent, readable name for the table context. This makes them easier to follow and keeps column creation tied to the same context everywhere, with no change in the SQL produced.

Today CreateField in EmailQueryBuilder matches the requested name against a set of string-table entries and builds a SecureRecordBase.DataColumn for each match. Every branch passes TableInfo as the owning context. The branches are a non-nullable VarChar of 255, a nullable VarChar of 16, several non-nullable SmallInt fields, two non-nullable Int fields, and a non-nullable VarChar of 24. Any other name falls through to a NotImplementedException. I only want to swap the context argument to ClauseContext and leave every type, size, nullability flag and branch order as it is. The same clean-up is renaming opaque helpers elsewhere, such as nve to FindOrAddField, nuz to UseCommand, nwk to AppendColumnsAndValues and jma to CreateEntity. Keeping TableInfo as a second name for the same thing would defeat that.

The risk is whether TableInfo and ClauseContext really resolve to the same object in this builder. If TableInfo is a separate, unaliased table descriptor, columns could start rendering a different qualifier, so I need to check that before relying on it. Any other uses of TableInfo across the builders probably need the same treatment, and I still need to look for them. A test should check each recognised name: the column it returns should carry ClauseContext and the expected type, size and nullability. An unknown name should still throw. Generated SQL, aliases included, should match what is produced now.